The sync tests carry plan labels such as "S3_" in their method names and in the class summary. The other backend test files carry the same kind of labels ("D1_" and "S1_"). These labels mean nothing to someone reading a test report, so they should go, and each test should be known by its descriptive name alone.

The test where a second sync updates a changed product also leaves a problem behind. Its thumbnail update fires one more sync-complete event a little after the test finishes, and that event can reach whichever test runs next. That test then sees a completion it never started, so it can fail at random.

At the moment the sync test class summary calls itself "The library sync (S3)". Its four facts are prefixed S3_, and the other test files carry D1_…D11_ and S1_…S11_ prefixes in the same way. I am dropping these prefixes everywhere, because the rest of each name already says what the test checks. Nothing refers to these methods by name except the test runner, so renaming them changes no behaviour. Filters or notes that used the old names will need updating, and I should search for them.

The more important part is SecondSyncUpdatesChangedProductAndReplacesItsThumbnail. The thumbnail update sends one more OnSynchronizeComplete about 500 ms after the sync the test waits on. The test's finally block cleans up by removing contentVersion from Server.Records under a lock and then returns. The late completion therefore lands in whatever test comes next. A test that calls WaitComplete, such as ActivationErrorCodeLogsOutWithItsMessage, could take that stray event as its own and pass or fail for the wrong reason.

I could make each waiter ignore stale events, or wait precisely for that extra completion. Both would mean touching the shared wait helpers, probably in TestHost, and I haven't checked how they subscribe. The smaller fix is to sleep for 1000 ms at the start of the finally block, before the records are restored. That is twice the delay, so the late event most likely arrives while this test still owns it. It costs a second and depends on timing. If the delay ever grows past the sleep, the leak returns, and the comment should make that dependency plain. To check the fix, run this test directly before another test that waits on completion, and that test should no longer see an extra completion.